The test harness can only drive the Player against a live test game server. That leaves the login path where nothing answers on the gate port untested. I want a scripted session that runs with no server at all, so a test can show that logging in against a dead gate ends on the connection-failure panel rather than hanging or misbehaving.

Today Session.Run always builds a GameServer.Server on 127.0.0.1 with a free port. It writes the commands plus a trailing quit to a temp input file and starts "dotnet Player.dll" with --data, --gate-port set to server.GatePort, --input and the caller's options. In its finally block it stops the server and deletes the temp data directory. Process launching and server lifetime are tangled together in that one method, so there is no way to point the Player at a port with nobody behind it. I'll split them. Run keeps creating the server and wraps the call in try/finally so server.Stop still happens. A private Play takes the gate port and options and only manages the data directory and the process.

The new no-server entry needs a port that is almost certainly closed. I'll bind a TcpListener on loopback at port 0, read the port it was given and stop it right away. A small race is possible, but it's fine for tests. That path also passes "--until-seconds" "30", probably so the connect-failure wait has a ceiling.

The tests should pin down two things. First, logging in with nothing listening ends with "until UI_Connect/Panel02: shown". Second, against a real server, choosing a server id the list lacks logs "can not find serverID=2" and UI_carMain never appears.